Several test classes each carry their own private copy of the same helpers. There is a way to read an exported Excel download from the mocked JS "Download" call, a BS date formatter and a Nepali amount formatter. Each copy reads the download a little differently, by reflection in some classes and by JSON serialization in others. Some take only a single download, others only the last one. I want these helpers defined once, shared by every portal test. Then export assertions read the same way everywhere, and future tests don't copy them again.

This test class has a private `Download()` that takes the single "Download" JS call from `Js.Calls`. It reads `FileName` and `ByteArray` off the anonymous args by reflection, decodes the base64 and queries the sheet with MiniExcel using the header row. It also defines `Bs(day)` over `ConvertNE.ConvertEToNWithDash(Store.Day(day))`. Other classes repeat the same idea in different shapes. One has `LastDownload()` through `JsonSerializer`, one has an inline `Arg` helper, and another has its own `Rs` formatter. The duplication is the problem. Each variant also bakes in an assumption about how many downloads happened.

I'm putting one `Downloads()` in the shared base test class instead of a `Download()`/`LastDownload()` pair. It returns every Download call as (file name, rows). Callers then state their expectation themselves. This class uses `Downloads().Single()`, which keeps its current check that exactly one export happened. The loan tests that export several times use `.Last()`. I'm staying with reflection rather than JSON serialization because it works on the anonymous args object directly. Rows come back as `List<IDictionary<string, object>>`. The existing `rows.Select(r => (string)r["AccountNo"])` style still compiles, since `var` deconstruction takes whatever types come back and a `List<IDictionary<string, object>>` supports `Select` just as the array did.

`Bs` moves to the base as a protected instance member, because it needs `Store`. After that, this file no longer needs `using MiniExcelLibs`, and the base gains it along with `System.Globalization` and `SelviNex.Shared.Settings`. The tests themselves should keep asserting the same things: the file-name regex and the column values in order.